Every template's settings presentation describes its groups and looks up a parameter's tab and group through the same shared settings layout, but each template uses different names for the same ideas. Here groups attach their readout content and mark themselves folded with "handle" names, and the tab and group lookup results are read under handle names too. The other templates each use their own spelling. Once the shared layout settles on one naming for these, this plant clip presentation must build against it again. Its layout and behaviour must stay exactly as they are.

Today the plant clip presentation builds its tabs from TemplateSettingsGroup entries. It attaches a named readout block to a group with ContentHandle, and marks some groups with IsVisibleHandle: true: "body", "close", "slot", "obst", "sec", "out", "ck", "pr", "as" and "ev". TabOf and GroupOf reduce a parameter id through PlantClipTemplateDefinition.BaseOf, pass it to Definition.Locate, and read TabHandle and GroupHandle from the result. The other presentations describe the same concepts in their own words. Hand stamp uses Presentation and AlwaysVisible, picture frame uses ReadoutKey and Always, and light hook uses reportGroup and isIssuesGroup. Their Locate results are read as Tab, Group, tab and group. That is the problem. One record is being described four ways, so nobody can read one template and know how another works.

The shared record and the Locate result are moving to one vocabulary. BlockId names the content block rendered inside a group. BlockFirst marks a block that renders ahead of the fields. Collapsed marks a group that starts folded. TabId and GroupId are the lookup results. In this file the job is mechanical but needs care. Every ContentHandle becomes BlockId with the same string. Every IsVisibleHandle: true becomes Collapsed: true. TabOf and GroupOf read TabId and GroupId. I am keeping the group ids, titles, field lists and block ids exactly as they are, so only names change and behaviour does not.

The mapping of IsVisibleHandle is the one place I have to think, not just rename. In the other templates the "always" style flags become BlockFirst. Here, though, IsVisibleHandle sits on the secondary groups: derived dimensions, section view, output pose and the optional record groups. These are the ones meant to start folded, not the ones pinned to the top. So Collapsed is the right target here, and BlockFirst would be wrong. I should confirm against the shared renderer that Collapsed really means "initially folded". A wrong guess would quietly change what users see when they open a tab.

Positional arguments are the edge case. Each summary group is written as `[], false, "summary", true`, and the "id.log" field is fully positional too. None of these use names, so renaming the named parameters does not touch them. They only stay correct if the parameter order of TemplateSettingsGroup is unchanged. I need to check that the fourth, fifth and sixth positions still mean "folded", block id and "block first". If the order moved, these summaries would bind to the wrong slots without a compile error. Converting them to named arguments would remove that risk, but I'll only do it if the order check raises doubt.

Other presentations not covered here that use the old names also need updating, and anything else reading the Locate result's old member names must move to TabId and GroupId. The GroupOf doc comment still says "group handle". That wording can stay as loose prose, but I'll probably tidy it to say group id while I'm there.

A test should pin the outcome, not the spelling. For a sample of parameter ids, including suffixed ones that BaseOf reduces, TabOf and GroupOf should return the same tab and group ids as before. The ten formerly flagged groups should come out collapsed, and no others. Each group's block id should equal the string it had before. The three summary groups should still carry the "summary" block and their existing flag values.